When a shield is restored without any reduction having been recorded first, its value grows by the whole starting shield, roughly doubling it. A restore should give back only what was actually taken off the shield, and nothing when nothing was taken.

Right now the setup assigns shieldReducedValue = shieldValue, right after shieldOriginalValue and shieldTmpValue. The restore path resets shieldTmpValue to shieldOriginalValue and then does shieldValue += shieldReducedValue with no check. If ReduceShieldModifier never wrote a reduction before the restore, the field still holds the full initial shield. That whole amount gets added on top of the current value, so the shield ends up inflated. The same init and restore pattern appears in the sibling shield classes, and one of their comments already says the add relies on the field not being -1, so I will fix all of them the same way.

I will start the field at -1, meaning nothing has been recorded, and add it back only when it is not -1. I choose -1 over 0 because this file already treats -1 as "no value", as HitValue = -1 and handlerEffectId = -1 do. This probably assumes a real recorded reduction is never exactly -1, which is worth checking in ReduceShieldModifier, along with what it clears the field to after a restore. A test should show that a restore with no prior reduction leaves shieldValue unchanged, and that a restore after a reduction adds back exactly the recorded amount.